Several edit flows in the device window misbehave or have no test coverage. A new scan group should offer the e-mail, FTP and SMB speed dials, but it is not pinned that all three appear. The authentication-mode wizard should show the user allocation page when switching to user authentication while accounts exist. A brand-new local file should accept an address and user import from file, and once saved it should reopen clean: no "(Update)" mark, Write disabled, and no prompt on close. Unsaved edits across scan, address and account settings should all be written and counted together.

Right now the edit-state coverage is split across two tests. The first edits the scan TWAIN lock time under a `DialogWatcher` that answers No. It checks the refused value and the "(Update)" marks, closes once to see the unsaved-edit prompt keep the window open, then writes and reads back "300". The second seeds two accounts in account track mode, adds three e-mail speed dials, deletes the first account, writes, and finally does an "import from file all" that renames dial 5. Because each test writes its own slice of edits, neither shows that a scan edit, address edits and a track removal go to the device together in one write, with one close prompt covering all of them.

I want to merge these into one scenario on the seeded device. The watcher starts on Yes, switches to No just before the close check, and stays on No until it is set back to Yes before the wizard step. Earlier steps already raise dialogs, so I count `watcher.Texts` before closing and expect exactly one more, not `Assert.Single`. After the write the test should check `FWriteConfirm`, the disabled write button, the stored lock time of "300", the surviving "support" account and the three named dials, all in one place.

The three dials now use Email, Ftp and Smb in turn, and each fills in a host or address for every mode so whichever mode is active stays valid. That sets up the scan group check. I build `FSingleEdit` from a `CParameterInfo` using copies of the live and baseline group collections, pick the scan radio, pump events, and expect `lstAbbr` to hold all three. An e-mail-only list would fail here, which is the behaviour I want pinned.

For the authentication-mode wizard I need the watcher to drive a wizard form, so it takes a `Wizard` callback. The callback records each page type in `pnlClient_No`. On the mode-selection page it selects the template whose auth type and track type read "Device/OnWithUserAuthentication" and presses Next. It presses Next on any other page while that button is enabled and visible, and cancels once it reaches `ChangeAuthModeUserAssignPanel`. Clicks go through `BeginInvoke` so the wizard's own event handling finishes first. Cancelling leaves the device state alone for the import step that follows. The test asserts that the allocation page was reached, since accounts exist from the seed.

The import-all step also changes. The exported copy now names two dials, 1 and 5, and gives them an e-mail mode and address, because a name with no send mode probably would not count as a valid dial. I select the speed-dial node before importing, so the menu runs in the address context. The test now checks that `write.Enabled` is true after the import, instead of writing to the device again; the earlier write already covers the write path.

A separate test covers a brand-new local file. I create an empty one with `SaveLocalFile`, then import a two-line speed-dial CSV and a two-user CSV from file, each from its own node. I expect the names north and south, two users, and an "(Update)" mark on the auth root, then write. Reopening the same file should show the two users with no mark, a disabled `btnWrite_AcsD`, and no dialog at all on close. That last part pins that a saved import is treated as the baseline after a restart and not left flagged as an edit. The production fixes behind these assertions, along with the new watcher hook and the `isLocal` option on `env.Info`, still need a look in the other files.